The config loading and lookup code is cluttered with cast chains in its bounds checks, such as `(ulong)step >= (ulong)keys.Count`. Readers take these as real overflow guards, and one doc comment even says the casts prevent wrapping. The checks should read plainly and behave exactly as they do now.

In ConfigManager, `LoadAllResourceConfigObjects` loops a `uint` index against `keys.Count` through `(ulong)` casts. `FillObjectFromJSON` does the same when it rejects a step at or past the last key. The `GetCfg` methods in the cars, cjs and aicars configs compare `Count` and the `uint` index through `(long)((ulong)i)`. In C#, comparing a `uint` with an `int` already promotes both to `long`. So a large `uint` cannot wrap, and `Count` is never negative. The casts change nothing, and the AicarsConfig comment claiming they prevent wrapping is misleading. I'll reword it to say only that out-of-range indices return null.

The plain comparisons keep every boundary the same. A step equal to `keys.Count` still returns false, an empty list still rejects index 0, and `uint.MaxValue` stays out of range, so the `(int)i` indexing behind the guard is still reached only for valid indices. TaskManager has the same kind of noise: `(PageType)(int)Enum.Parse(...)` unboxes straight to `PageType` just as well, probably because `PageType` is int-backed. Tests should pin the exact-Count boundary, `uint.MaxValue`, and the null or false results.